Two test classes each carry their own private helper that walks a control tree and yields every nested child control. StartupAndMenuTests and MarketingAndFidelityTests should share one traversal, so the duplicated copy is gone and both classes behave identically.

StartupAndMenuTests has a private AllControls that recursively flattens a control's children with SelectMany over Concat. MarketingAndFidelityTests has its own private iterator version that yields each child and then recurses. They do the same job in two styles. The menu test uses the StartupAndMenuTests copy to find the "<" Button after activating the data container.

I'll make the MarketingAndFidelityTests iterator Friend so other test classes in the assembly can reach it. Then I'll delete the local copy and qualify the call as MarketingAndFidelityTests.AllControls. I'm keeping the iterator version rather than the LINQ one because it avoids building nested Concat chains. Both yield children in the same depth-first pre-order, so First(Function(b) b.Text = "<") should still pick the same button. Moving the helper into a dedicated shared utility would also work, but making it Friend is smaller. I'll check whether any other callers inside StartupAndMenuTests relied on the removed private copy. The existing back-button test, which sends the 0x201/0x202 messages to that button, is the regression check.